The service interface declares `ProcessarIntegracaoAsync` with long fully-qualified type names, including a `global::` prefix. That makes the contract hard to read and differs from how the rest of the code refers to these types. It should be tidied to read cleanly, with its behaviour left unchanged.

`IServicoIntegracao` declares one method, `ProcessarIntegracaoAsync`. It takes a `ConfiguracaoHubcount` and an `ObservableCollection<StatusIntegracao>`. Every parameter type in that signature is written in full: `Mivorio.Empresarial.BD.Tabelas.HubCount`, `System.Collections.ObjectModel` and a `global::valmeTra...Comuns` path. Nothing needs the `global::` qualifier unless a name clashes. I plan to add using directives for those three namespaces and shorten the signature. The same clean-up applies to the view model's `ObterPropriedadesDeIntegracao`. There I will also rename the misleading local `Configuracao` to `resultadoConta`, since it holds the account-integration result, not a configuration. A service file also has unused usings to drop.

One risk is ambiguity. The `valmeTra` namespace segment repeats, and a `StatusIntegracao` or `ConfiguracaoHubcount` may exist in the other imported namespaces, such as `IntegradorHubCount.Entidades.Padrao`. That would probably explain the original `global::`. I still need to check this, and the build will show any clash. The change is signature-identical, so there is no runtime behaviour to test. A clean compile of the implementers and callers is the check.